In the billing code, the private helper DetermineResourceString picks which resource key to use for scheduled move-in/move-out and stop/start confirmation messages. The local variable that holds the chosen key is named resX. The name is cryptic and reads almost the same as the parameter resXId, so it is easy to mix up "the incoming id" with "the key being returned" when reading or changing the branches. Please give the local a clear, descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

DetermineResourceString takes an IAccountService and a resXId, and switches on resXId. In several cases it checks whether the MoveOutSrWoConditionFormula or MoveInSrWoConditionFormula HandlerKey is greater than 1 and assigns a specific key to the local. Examples are "ScheduledMoveInOutDifferentRequest1" through "3", "ScheduledMoveInOutSameRequest1", "ConfirmationDifferentStopStart1" through "3" and "ConfirmationSameRestart1". Otherwise it falls back to resXId itself or, in two branches, assigns a "2" key, and the default case falls back to resXId. The local starts as an empty string and is returned at the end. The trouble is only readability: resX and resXId differ by two letters, and many branches assign one to the other, so a reader has to look twice to see which is which.

I am renaming the local to resourceString, which says what it holds, the resource key the method returns, and matches the method name. Another option is to return straight from each branch and drop the local. That would make the change bigger, touch the control flow, and lose the single exit point that the current structure relies on, including the empty-string start value. A plain rename keeps the logic identical and is easy to review. I am leaving the parameter resXId alone. Renaming it is a wider change in style, and the task is only about the confusing pair.

The rename has to cover every use of the local. That means the declaration, every assignment in every case (including the fallbacks that assign resXId), the default case, and the return. If one is missed, the code will not compile, and that failure is the main check here. The variable is local to this method, so no callers or other files need to change. I should still make sure no other variable named resourceString already exists in this scope, to avoid a clash. None of the string literals, comparisons or the "> 1" thresholds change.

Nothing changes at runtime, so tests only need to confirm that behaviour holds. A small test should check that each case gives the same key for a HandlerKey above 1 and for one not above 1, that the fallback branches return resXId unchanged, and that an unknown resXId is passed through by the default case.